The test suite computes the MD5 that names each split output file (the hex digest of its lines joined) in three separate places, each with its own copy of the same expression. Copies can drift apart, and that would break the file-name assertions in confusing ways. One shared way to compute it is wanted, usable from every test class.

Right now one test class has a private static Md5 helper. Two other tests inline the same chain: MD5.Create().ComputeHash over Encoding.Default.GetBytes of the text, then each byte formatted as "x2" and concatenated. Because of this, each of those files pulls in System.Security.Cryptography and System.Text. The logic is identical everywhere, so the duplication is pure risk. If one copy ever changes its encoding or hex case, its test would disagree with the split file names while the others still pass.

Every one of these tests already creates an InspectionRun fixture. So I'll put a public static Md5(string) on InspectionRun rather than invent a new utility class, and move the usings there. Then I'll remove the private helper and the inline expressions, and point all callers at InspectionRun.Md5. Behaviour must stay byte-for-byte the same: Encoding.Default and lowercase hex. The empty-string case used for the empty March file still has to work. The existing assertions on file names already check this, so no new test is needed.